The fire-balls attack is meant to drop a ball above each bell that is in range, but nothing checks that a bell far from the tower is skipped. A stray bell must not draw a shot, and the existing test should prove this rather than only cover the case where every bell is close by.

Right now the FireBalls test summons the bells and steps until main. It then expects four bell projectiles, including ones at (-6, 5, 0), (6, 5, 0) and (0, 10, 3). It also expects eight ProjectileDamage objects once the state ends. Because every summoned bell sits near the tower, the "InRange" part of the test name is never exercised. Code that ignores distance would pass just as well.

I'll keep the tower body in a local so I can reach its BellTowerMinionTracker. Then I'll move Bells[1] to (61, 0, 0) before switching to FireBalls. That bell is probably the one whose shot lands at (6, 5, 0). The test should then count three bell projectiles and drop that assertion, while still expecting the shots at (-6, 5, 0) and (0, 10, 3). The total ball count becomes seven, so the muzzle shots are unchanged and only the far bell loses its ball. The timing checks and the forward-direction check stay as they are. I still need to look at the range logic in FireBalls to confirm that 61 units is beyond the limit. If it is not, the attack itself needs the fix.